On the その他職員確認表 form the toolbar edit commands are unreliable once both grids, the 公認会計士等 list and the others list, have been used. Copying a row that still has empty cells can fail. The row commands can also act on the grid the user has already left rather than the one they are working in. The wanted outcome has three parts. Copying a whole row works even with blank cells. Pasting it into another row reproduces the text and the tick boxes. Add-row adds to the grid in use and leaves the other grid untouched.

The copy routine in frmSonotaShokuinKakuninHyo walks the selected range and reads each cell with CStr(dgv(c, r).Value). It turns tick-box columns ("3", "6" to "10") into ○ or an empty string. A cell the user never filled has a Value of Nothing, so sCell comes out as no string at all rather than an empty one, and the rest of the copy text building probably expects a real string. Coalescing the value to "" before the conversion keeps the column logic as it is: Len(sCell) > 0 still gates the CBool, so an empty tick box still copies as blank. I prefer that to special-casing each column, because the guard sits where every column passes. DBNull values would still need their own look if the grids are ever data-bound.

The second part is which grid a command targets. If a grid keeps its CurrentCell after focus moves away, a check on which grid has a current cell can pick the stale one. Leaving a grid should clear its current cell. That part of the fix is in other code and still needs a check that it covers both dgvAccMeibo and dgvOthersMeibo.

The test puts a current cell on the accountant grid first, then moves to the others grid. It fills row 0 with an ASCII name, since Mono's clipboard keeps only ASCII text, plus one false and one true tick. It selects every column, copies, and pastes into row 1, then adds a row. It should show that the accountant grid has no current cell and that row 1 received Suzuki, False and True. It should also show that only the others grid gained a row, and it declines the save prompt on close.